The RTF the pseudocode writer produces is broken. Word processors and the editor reject it or show it wrongly. Calling the writer twice on one instance piles the second document onto the first and keeps counting line numbers from where the first stopped. Every line is coloured one slot off, so keywords and suspect lines get the wrong colours. Code-specific lines use the normal font style. The closing line of a repeat…until loses its condition. I want each call to produce one valid, self-contained document, numbered from line 0, with the right colours and fonts and the full end line.

Right now WriteRtfFile appends an opening brace and then calls WriteHeader. WriteHeader opens its own group with "{\rtf1\ansi{\colortbl", so the document starts with an extra group before \rtf1, and a stray colortbl group is left open. WriteColourTable, which is probably reached from the header, then opens a second "{\colortbl". Only one brace is appended after the body, so the braces can't balance. The builder `rtf` and the `lineNum` counter are also never reset. Only pseudoElementList is cleared, so a reused writer appends documents together and carries line numbers over.

For the braces, I'd rather have the header own the document's group than keep the outer brace in WriteRtfFile. The WriteHeader comment already says its group is closed by the brace WriteRtfFile appends after the body, so I'll drop the extra "{" and the stray colortbl from the header string. That leaves WriteColourTable as the only place the table is opened. At the start of each call I'll reset `rtf.Length` and `lineNum` alongside the list, which makes "one call, one document, lines from 0" true.

The colour offset comes from RTF reserving table entry 0. RtfWriterSyntax selects by position with cf1 to cf5, so without a leading empty entry cf1 lands on the keyword colour and cf5 points past the end. Adding the semicolon after \colortbl gives entry 0 as the default and keeps the five colours in the order the comment fixes. I'll leave the font table and the codes alone. Separately, the two code-specific branches pass `normalFont` to GetStyle while using CodeSpecificFont and CodeSpecificColour. They should use `codeSpecificFont`. The repeat end-tag branch writes the end keyword and then a normal-font run that contains only the paragraph mark. It needs a space and the validated TextConditionOnEndLine. That property defaults to an empty string, so elements without a condition just gain a trailing space.

A test should write the same procedure twice on one writer and get identical output. It should check that braces balance and the document starts with "{\rtf1". The colour table should begin with "{\colortbl;". The first element should be on line 0. The repeat end line should contain its condition, and the code-specific start and end lines should carry the code-specific style. The example program's procedure exercises most of these cases, including escaping of braces, backslashes and non-ASCII text.